Saving a set of report lines through UpdateLines can destroy data. The save clears the set's existing lines and then inserts the incoming ones row by row. If one row is bad, for example a line whose height is empty, the stored set is left part-replaced or empty, and the line calcs and attribute filters can go with it. A failed save should store nothing and leave the lines, formulas and filters as they were. It should return 0 and log the error once, not once for every remaining row.

Today UpdateLines loops over the Lines table. On the first row it runs the deletes for lines, calcs and attributes through updateSetCommand, and it logs the save activity at that point. It then executes an insert for each row. The deletes and inserts run on a bare connection. The connection is closed in finally blocks inside the loop and reopened when needed. A failure converting a row, such as Convert.ToInt16 on an empty height, lands in the catch handlers. Those log an event and carry on with the next row. So the old rows are already gone, the bad row is skipped, later rows may still be inserted, and UpdateLineCalcs and UpdateLineAttributes then run against whatever is left.

My plan is to begin a transaction when the deletes first open the connection, and attach it to updateSetCommand. The insert path will probably need the same transaction, which I still need to check where the command is built. In every catch I roll back quietly, log the event once and break out of the loop, instead of continuing. I also drop the finally blocks that close the connection, because closing mid-loop would kill the transaction. After the loop, if no transaction was started, or it was rolled back (its Connection is null), I return 0. Otherwise I commit, close the connection, log the save activity, and only then update calcs and attributes. Moving the activity log means a rolled-back save is not recorded as a save. Validating rows up front would be a second pass and would still miss SQL errors, so a transaction covers both kinds of failure.

The test saves two lines, with one calc and one attribute filter. It then edits a label, blanks one height and adds a third line, and saves again. It asserts that the save returns 0, that exactly one UpdateLines event is logged, and that the original two lines, the formula and the filter are unchanged.